The TravelData enumerations for ticketing arrangements and forms of payment do not have all the values the host converters and the rest of the code refer to. The Elsavan converters and other callers use names for "nothing set", spellings such as NonRefundable, Agency and FreeText, and extra kinds like electronic ticket, authority to issue, time limit, ACH, EMD, tour code and account code. None of these exist today, so that code cannot express those values. This file should also stop referring to the HostAccess message-data types. Existing values must keep their current meaning.

This file defines a ticketing enumeration that ends at NonBurst and a form-of-payment enumeration that ends at BSP. Each has an Unknown member, and the form-of-payment one also has NonRef, Agent and Freeform. The file still has a using alias High that points to Fenvato.HostAccess.MessageData.High. Nothing in the parts of the file I'm changing needs it. Other TravelData files are dropping the same alias and the HostAccess.MessageData import, so I remove it here too. I still need to check the rest of the file for any remaining High.-qualified reference.

The need comes from the code that uses these enumerations. The new Elsavan EnumHelper and related factory code expect a vocabulary these enumerations lack. Some of it is just other names for values that already exist: None for Unknown, NonRefundable and the PNR viewer's NonReferable spelling for NonRef, Agency for Agent, and FreeText and FreeTextFormOfPayment for Freeform. For these I add aliases that reuse the existing value. Making them separate members would let two names that mean the same thing compare unequal. The rest are new kinds, and I append them after the aliases, so they number on from the alias targets and take the numeric values of existing members. For the ticketing side these are Electronic, AuthorityToIssue, TimeLimit, TicketAtLocation, the two warnings-and-errors variants and ManualNotTicketing. For payment they are Million, Tours, Tourcode, Ach, ElectronicMiscellaneousDocument and AccountCode. The name Million for miles is unclear, but callers probably already use it, so I keep it and make the doc comment say what it means.

Aliases have known side effects. ToString and Enum.GetName on a shared value can return either name. Enum.GetValues gives that value more than once. A switch cannot list an alias and its original as separate cases, because they are the same constant. Converters that loop over Enum.GetValues and compare codes, the way the availability-type converter does, will see duplicate entries. Any existing switch over these enumerations, and any ToCode helper in the Helpers namespace, still needs a look so that it compiles and still maps the new members sensibly. The same goes for any serialization that writes names.

Tests should check three things. First, each alias equals its target: None equals Unknown, NonRefundable and NonReferable equal NonRef, Agency equals Agent, and FreeText and FreeTextFormOfPayment equal Freeform. Second, the members that existed before keep the numeric values they have now. Third, the converters that produce the new members can be called and return them without falling back to Unknown.